In the expression editor, inserting an item from the function lists leaves the caret in the wrong place. If text was selected when the item is inserted, the selection is replaced, but the caret ends up further right by the length of the old selection. For many entries after the first twenty or so in the full list, and for most of the date functions, the caret also lands a few characters off from where the argument should be typed. The caret should land inside the inserted call, ready for typing, whatever the entry and whatever the selection.

The insert routine reads the caret target before it reassigns Text. It keeps the text before SelectionStart, adds the new fragment, and then keeps the text after the selection, so any selected text is dropped. The target is SelectionStart + SelectionLength + text.Length. That is right only when nothing is selected. The selected characters are gone, so the end of the inserted fragment is at SelectionStart + text.Length. Adding SelectionLength pushes the caret past the insertion by exactly the length of the selection that was replaced. The fix is to drop that term. The comment about reading the selection before Text is reassigned still holds, because SelectionStart is still read first.

The second problem is in the IndexToOffset tables. These map the row index in a list to an offset. The offset is probably the number of characters to step back from the end of the inserted text, so the caret lands inside the parentheses. The entry "AddDays(, )" with offset 3 would put the caret just after the opening parenthesis. The tables are keyed purely by position, so they only work while they match the order of the items their FillItemsTable produces. The date list's comment says index 0 is AddDays and indexes 20 to 22 are Now, Today and UtcNow. The number of offset-3 entries before the offset-1 block no longer fits what the date list holds. It looks like eight more two-argument entries now sit in that first block. I still need to open FillItemsTable in both classes and confirm the exact order and count before I commit to this reading.

If that is right, the date class needs 17 leading entries with offset 3, then the same 11 with offset 1, then Now, Today and UtcNow at 28 to 30 with offset 0. In the full list, those same eight entries appear to follow indexes 21 and 22, which keep offset 1. So 23 through 30 become offset 3, and everything after that moves up by eight. The old offset-1 run of 21 to 35 splits into 21, 22 and then 31 to 43. The later singletons keep their values and move from 36–68 to 44–76. I am renumbering rather than computing offsets from the item text. Some entries have offsets like 0, 6, 7 or 10 that do not follow a simple pattern, so deriving them would be a larger and riskier rewrite than fixing the indexes.

The easiest mistake here is an off-by-one where two runs meet. IndexToOffset is filled with Add, so a duplicated key would probably throw when the table is built, assuming it is a dictionary. A gap would leave an index with no offset, and how the lookup handles a missing key still needs a look. Every boundary has to meet exactly: 22→23, 30→31, 43→44, 49→50, 62→63, 67→68, and the end at 76. That last index should be the final item in the full list. I also update the date-class summary so it names 28 to 30 for Now, Today and UtcNow.

For the caret fix, the case that matters is a non-empty selection, including one that runs to the end of the text. The new target can no longer go past the text length. Inserting with an empty selection gives the same result as before.

A test should insert a fragment over a selection and check that the caret sits right after the fragment minus its offset. A second test should check that each table's key count equals its list's item count, with no gaps. A third should spot-check a few entries on both sides of the shifted boundaries, such as AddDays and UtcNow in the date list, against the caret position you would expect from their text.